A new game opens the first store with no tables placed, so customers have nowhere to sit. Nobody comes in, and the shop screen stays idle until the player buys furniture. A new game should begin with the tables it owns in stock already set out in store 1. The store's customer appearance data should also be set up from the start, so customers can arrive straight away. The existing table-change tests assume an empty floor and must keep exercising the "set in stock is placed free" path.

Right now NewGame sets now_store[0], nowStoreNum and the clerks and menu, but nothing puts furniture on the map. The table tests rely on that. The final check asserts that after TestGame.Reset(false) setmath_node[1].furniture_set is null, and it is labelled "a new game starts without them". I am adding customers who come every COME_FRAME and need a free seat, so an empty floor means no customer ever arrives. The fix belongs in NewGame. It should call pd.SetTable on GetMaps()[0] to lay out the stock tables, and pd.SetHumanAppearData(0) so humanAppear_[0] is filled before a customer is drawn by generation. Placing tables lazily when the first customer looks for a seat would hide the state from saves and from the table-change screen, so it is better done once at game start.

That changes what the table tests start from. The first two tests open the table-change form on setMath_index 0 and 1 and expect a wood set in stock to go down free. Once the new game places the stock, both nodes are already taken and the stock count is probably used up. So in those tests I clear setmath_node[0] and [1] by hand and set wood's haveNum_ to 2, which restores the old starting point without weakening the test.

For the load/reset check, the saved-game half stays as it is. After a reset, though, node 1 should now hold furnitureSet_[0], the wood set, because a fresh game sets it out from stock. The new customer tests should pin down the arrival itself: a customer sits at a furnished node, orders from the store's menu, pays when EAT_FRAME is reached, and is removed.